This service method works out a building's first-rank hero with its own inline matching rules, separate from the game's shared lookup for the same question. The two can drift apart. The method should use the game's shared answer so every caller agrees on which hero belongs to a building.

Right now the method loads the BuildingType for buildingTypeId and returns null if it is missing. It then copies the whole HeroType list and returns null if that fails. Finally it picks the first hero whose BuildingTypeId equals the building's Id, or equals its ParentId when ParentId is greater than zero, and whose Rank is 1. The comment keeps describing this rule: a direct or parent match, first rank only. The game object already exposes GetBaseHeroForBuilding, which probably encodes the same rule. Keeping a private copy here means any change to hero matching has to be made twice. So I am replacing the whole block with a single call to that method, and the existing null check on heroType stays.

Before relying on it, I still need to read GetBaseHeroForBuilding. I want to confirm it handles an unknown building id by returning null, and that it does not fail on a null hero list. I also want to confirm it applies the ParentId > 0 guard and the Rank == 1 filter the same way. The code after the lookup is untouched. Tests should pin down four cases: a direct building match, a match through the parent, a rank-2 hero being ignored, and an unknown building giving null.